Opening a web address in the user's browser is written out in several places, each copy carrying its own fallback for Mono, where the shell cannot open an address and xdg-open has to. The copies should go, so every caller opens addresses the same way and the fallback is kept up in one place.

Right now, after a ticket is created, this method calls Process.Start(createdTicketUrl). On Mono that throws Win32Exception because the shell finds no opener for an address. A when-filter that checks Type.GetType("Mono.Runtime") catches that case and retries with xdg-open, with UseShellExecute false. The Bap link's Click handler has the same block. Duplicating it means a fix to one copy can miss the other. I'm moving it into a static UiSystem.OpenAddress(string) next to the other UI helpers, keeping the same filter and fallback, and each site becomes a single call.

This method's outer catch for Win32Exception still has to work. On Windows, and on Mono when xdg-open itself fails, the exception should still propagate out of OpenAddress and reach that handler unchanged. The helper must not swallow it. A test should pin down that on a non-Mono runtime a failing start still throws, and that under Mono the fallback runs xdg-open with the address as its argument.